The result tests only check that result property values round-trip through setters. They never check that a result property's getter reports what the analyzed waveform produced, so a fake device that ignores the I/Q could still pass. Each measurement's results and the power-ramp results should read their values from the analyzed samples.

Today the shared per-measurement test analyzes the I/Q, checks that the fetches answer from Checks.Iq, and then round-trips the properties under the measurement's prefix. The power-ramp test, PowerRampConfigurationAndResultPropertiesReachTheDevice, does no analysis at all. It only round-trips the configuration and the results under "PowerRamp" and "PowerRampResults". So nothing pins the result getters to the waveform.

I'll add a call to Checks.ResultPropertiesAnswerFrom after the fetch check in the shared test, passing results(bt), the prefix and Checks.Iq. In the power-ramp test I'll run Checks.Analyze first and then check bt.PowerRamp.Results against "PowerRampResults". I'll rename that test to say what it now asserts. The checks on never-set values have to run before PropertiesRoundTrip, because once a property has been written its getter no longer reflects the waveform. The round-trips stay as they are, after those checks. The helper looks ids up as prefix plus the getter name, minus its leading "Get". So each results getter probably needs a matching enum id under that prefix, and I still need to check that this holds for every measurement's prefix.